When no RINEX version is stated for a base station, the directory is always treated as RINEX 2. The file path, by contrast, decides from the filename template. A station using the long RINEX 3 template therefore gets a directory that does not match its file. The directory choice should follow the same rule as PathToFile.

If no overrideDirectory is given, this method calls PathFormatter.ReplaceStrings on either BaseStation.ReplacementPath or BaseStation.ReplacementPathRinex3. The RINEX 2 path is picked when RinexVersion is empty or equals "2.11". The existing comment already notes that this differs from PathToFile, which looks at the template when no version is stated. So an unversioned station whose Filename is not the service's FilenameTemplateShort ends up with a RINEX 2 directory. I want the directory to come from the same rule as the filename. When the version is stated, "2.11" keeps choosing the RINEX 2 path. When it is empty, the choice depends on whether BaseStation.Filename equals BaseStation.Service.FilenameTemplateShort. I will keep this as a single inline conditional and reword the comment.

Edge cases: with a version present, behaviour does not change. The new branch dereferences Service, so I still need to check that Service is always set on these stations. A test should pin down three cases. An unversioned station with the short template should get ReplacementPath. An unversioned station with another template should get ReplacementPathRinex3. An override directory should still win.